When a sniper aborts a jump across an off-mesh link, that link stays switched off for every agent and never becomes usable again. The short per-agent cooldown on retrying it ends, but the link is still dead. Also, a sniper that loses its target while jumping freezes mid-jump. Jumps should always finish, and aborted links should recover after the cooldown.

Right now AbortLink records the link's start and end with RememberBlocked, which sets a 4 s expiry. It then calls _agent.ActivateCurrentOffMeshLink(false), and that disables the link globally, not only for this agent. PruneBlocked only drops expired entries from _blocked. Nothing ever switches the link back on, so after one aborted jump the link is gone for good. I'd rather not reactivate it right after the abort, because the 4 s window exists to stop immediate retries. So I'll have the blocked entry remember the link itself, taken from _agent.currentOffMeshLinkData.owner as a NavMeshLink. When PruneBlocked expires the entry, it calls UpdateLink() on that link to re-add it to the navmesh. The owner can be null, or something other than a NavMeshLink such as a baked off-mesh link, so that case is null-checked and simply skipped. The component could also be destroyed before the entry expires, and Unity's null check on the field covers that. I still need to check that RememberBlocked is only called while the agent is on the link, so the owner is the right one.

The other problem is the early return when TargetPlayer is null. It runs before the jump branch, so a jumping sniper stalls in the air. That check should only bail when no jump is in progress. Tests should cover two things. After an abort, the link must be inactive during the cooldown and usable once it passes. Clearing the target mid-jump must still land the agent at End.